Turrets miss moving targets, and their engagement range is off. The lead calculation treats an angle in degrees as if it were radians, so the predicted intercept point is wrong. The max-range selection also compares the full projectile reach against a value stored at 65% of reach. Turrets should lead crossing targets correctly and pick a consistent range.

In the range setup, the loop over Weapons compares projectileSpeed*travelTime against maxRange, but when that test passes it stores 0.65 of the product. Because the test and the stored value use different scales, a weapon whose full reach beats the current 65% value replaces it even when its own 65% is smaller. That can lower maxRange. I'll apply the 0.65f factor in the comparison as well, so the comparison and the stored value use the same measure.

In the targeting code, Vector3.Angle returns degrees, but Mathf.Cos expects radians, so the discriminant comes out wrong. Converting with Mathf.Deg2Rad fixes the lead. The Mathf.Abs and Sqrt handling of a negative discriminant stays as it is. AISharpShooter has the same two bugs and needs the same fix. A test should put a target crossing the aim at a known speed and check that the predicted hit location's offset matches the closed-form lead.